When the main window is made very short, the size-change handlers on the gallery pages can give a grid or scroll viewer a negative height. WPF rejects negative sizes, so resizing can crash the app. Every such resize should be tolerated, with the element simply shrinking to nothing.

In this page, OnWindowSizeChanged sets DCItemScrollViewer.MinHeight to the main window height minus 275 with no check. A window shorter than 275 therefore produces a negative MinHeight, which WPF will not accept. The dgItems Height, MinHeight and MaxHeight assignments sit inside a guard that the window height minus 425 is greater than 0, so they cannot go negative today. I still clamp them so every assignment follows the same pattern and stays correct if that guard is later loosened. Other pages make the same kind of assignment. Some are guarded by "> 100", and some are not guarded at all, for example the keyboard toggles that size dgGrid, dgGridSearch and dgCustomerSearch.

I could wrap each assignment in an if, as the existing guards do, but that leaves the previous size in place. Clamping with Math.Max(0, …) is smaller, and it behaves the same everywhere, so I apply it to every such site. The debug line stays as it is. A test should shrink the main window below 275 and check that the handler does not throw and that MinHeight ends up at 0.